Across the business layer, validation and calculation code carries redundant casts, such as `(Exception)null` passed to `GARRERIAException` and numeric or date values cast to the type they already have. These casts add noise and make the code harder to read. I want them gone, with every exception thrown and every value computed staying exactly as it is.

In this voucher validation block, two checks compare AMOUNT with GOODS_AMOUNT plus VAT_TAX_AMOUNT, and AMOUNT_ORIG with the _ORIG sums. When they differ, the code throws a `GARRERIAException` built with `(Exception)null` as its first argument. The cast does nothing unless a bare `null` would make the constructor call ambiguous. Other call sites already pass a bare `null` with the same argument shape, for example DATE_LESS_THAN_START_OF_YEAR with a table name, column and row index, so a bare `null` probably resolves to the same overload. I drop the cast and leave the message keys, TableName, column names and theCounter untouched.

The same cleanup applies in the other business files: the `(Exception)null` in the date-range check, a `(string)` cast on a value that is already a string, a `GARRERIAMainBase` cast on mGARRERIAMain, `(DateTime)` casts on the fiscal-year bounds, and `(decimal)` casts in the print QUANTITY arithmetic. The remaining files still need a look for the same pattern. For checks, the build must succeed without overload errors. A test should confirm that a mismatched AMOUNT still raises MSG_INVALID_PAYMENT_AMOUNT on the AMOUNT column at the same row.